When a car's service link is stopped and started again while the car is partway through a task, the task does not finish. The car still holds the order it was driving, but the rebuilt link treats the task as new and sends the vehicle a fresh order from sequence zero. That collides with what the vehicle already holds, so the task stalls. After a restart mid-task, the link should carry on with the order the vehicle already holds, and the task should complete. An end-to-end test on a corridor long enough to restart mid-route should prove this.

Right now CarRequestService captures a plan under the boot read lock. If that plan carries an order, it builds an order message at once and prepares it on the session. BuildOrder keeps per-link state in _orderId, _orderUpdateId, _nodes and _edges. When order.OrderId differs from _orderId it treats the order as new: sequence ids start at 0, nodes even and edges odd. Otherwise it sends updates from the stitching node, and only when something has changed. A restarted link gets a new service instance, so _orderId is empty and the running task looks brand new. The vehicle already holds that order id with a higher orderUpdateId and has moved along it. A fresh order from sequence 0 does not agree with what it holds, so the task probably never finishes.

The vehicle reports the truth in its state: OrderId, OrderUpdateId, LastNodeId, LastNodeSequenceId, and NodeStates and EdgeStates with their sequence ids and released flags. So I want to seed the link's memory from that report before deciding whether the order is new. If the plan's order id differs from _orderId and the parsed State carries the same OrderId, I take its update id. I rebuild _nodes as the last node, marked released, followed by the node states sorted by SequenceId. I rebuild _edges from the edge states the same way. The existing update path can then stitch from the last released node and bump the update id as it normally would.

This only works if a state has arrived, so order sending has to wait for the vehicle's first state. I'll gate on session.Read().State being non-null and pass the JSON into BuildOrder. That also holds back the first order on a fresh connection until state arrives. That seems right in any case, and I think it only adds a short delay. I'll deserialize with CarSessionService.Json, like the serializer already does, and alias State to WELBEZO.Data.Models.State.State to avoid a name clash.

A few edge cases. If the vehicle reports a different order id, or none, nothing changes, and the plan is sent as a new order just as today. LastNodeId may be null, so I'll fall back to an empty string. The reseed runs only when order.OrderId differs from _orderId, so on a link that is already running, the state never overrides the link's own memory. If the rebuilt lists match what the plan would send, the "no change, no send" rule may hold the update back. That is fine, because the vehicle already has it.

For the test, the existing fixture is fixed at three nodes, which is too short to restart mid-route. I'll add a virtual NodeCount that defaults to 3 and use it in both the node and the edge seeding loops. A CorridorFixture then overrides it to 8. It uses its own database and seeds a LONG template: pick at N8, then drop back at N1, both HARD actions.

The test waits for C1 to come online, adds a LONG task coded B-T, and waits until the simulated vehicle's LastNodeId is N3, which is mid-route. It then calls CarServiceStopAsync and CarServiceStartAsync, checking that each returns 1. Finally it asserts that the B-T task instance eventually reaches Completed in the database. That ties the restart path to a task finishing from end to end, not just to a message being sent. The test joins the "EndToEnd" collection so it does not run in parallel with the other tests in that collection.